Under Mono, icon images in this loop fail to load when their path uses backslashes. File.Exists(p) succeeds for the path, but the load call opens the file by name itself and does not find it. Icons that exist on disk should load on Mono just as they do on Windows.

Right now the code checks File.Exists(p) and then calls Image.FromFile(p). The check goes through Mono's managed file layer, which maps the backslash path to something the platform understands. Image.FromFile hands the raw name to GDI+, which opens the file by itself without that mapping, so on Mono the load fails even though the existence check passed. I want to open the file with File.OpenRead(p) and pass the stream to Image.FromStream. That way the opening goes through the same mapping File.Exists used. I could rewrite the separators in the path by hand instead, but that would be a second, partial copy of what Mono already does. The same Image.FromFile call in the POI icon code changes to the same form.

The behaviour otherwise stays as it is. The file stays open while the image is alive, because the stream is never disposed; with FromStream the stream has to stay open for as long as the image lives anyway. A load failure, such as an invalid format, still reaches the caller and stops the loop part-way. The (Bitmap) cast still throws for a metafile. I'll update the comment to explain why a stream is used. A test should run on Mono with a backslash icon path and check that the 16x16 result holds the icon rather than a plain white bitmap.